On machines whose regional settings use a comma as the decimal separator (French, German, and so on), the map view breaks. Markers, infoboxes, centring and routes end up in the wrong place or not drawn at all, and reading the last location of a driver or trip can throw or give wrong coordinates. Coordinates sent to the map page and read back from location strings need to be in one fixed format, with a dot for decimals, whatever the user's Windows locale is. The map then behaves the same for every user.

The map helpers in the Utils namespace build JavaScript calls as strings and run them in a WebView2 through ExecuteScriptAsync. MapDriverInfobox, MapPUTrip, MapDelTrip, the stop-number variants, the infobox helpers, the multi-trip builders, CentreMapOnPoint and the route builders all concatenate point.Latitude.ToString() and point.Longitude.ToString() into the argument list, separated by literal commas. Three methods near the top go the other way: they take the last entry of a list of "lat,lng" strings, Split on ',' and call Double.Parse on each piece to get the GpsPoint for the infobox.

Every one of these conversions uses the current thread culture. Under something like fr-FR, 45.5 is written as "45,5", so MapPUTrip(45,5,-73,6,...) reaches JavaScript as four numeric arguments instead of two. Everything after them shifts by one or two places, and the marker lands somewhere wrong or the call fails. The route builders put "lat,lng" pairs inside quotes, and under a comma culture these become ambiguous strings like '45,5,-73,6' that the page cannot split correctly. On the parsing side, Double.Parse("45.5") under a comma culture either throws or reads the dot as a group separator and gives a very wrong number.

The fix is to format and parse with CultureInfo.InvariantCulture at each of these sites. One alternative is to set the thread or application culture to invariant at startup. That would also change dates, currency and numbers in the UI that should follow the user's locale, so I would rather pin only the data that goes to JavaScript and comes from location strings. Another option is a small helper that formats a GpsPoint as "lat,lng". It would reduce repetition, but the call sites differ: some quote the pair, some do not, and some append further arguments. Passing the culture explicitly at each site keeps each script's shape readable and changes only the formatting. The file needs System.Globalization imported for CultureInfo. I still need to check whether that using directive is already there.

On edge cases: invariant formatting of a double always uses '.' and the ASCII '-'. That matters because some ICU-based cultures emit a Unicode minus sign, which JavaScript would also reject. Very small values may come out in exponent form such as 1E-05, and JavaScript reads that as a number, so it is acceptable. stopNumber.ToString() is an int with no decimal separator, so I leave it alone. Invariant parsing only helps if the location strings really contain dot decimals. If whatever produces those strings formats with the current culture, the Split on ',' is already broken before parsing starts. The producers probably need a look to confirm they also write invariant text.

No other source file needs to change for this. The JavaScript side already expects dot decimals, because it works on English machines.

A test should switch CurrentCulture to a comma-decimal culture such as fr-FR or de-DE and check two things. The script strings built for a point like 45.5, -73.6 must contain "45.5,-73.6", and the last-location parse of "45.5,-73.6" must return exactly those values. Because the methods are async void and call into the WebView, the easiest way to pin this down is probably to capture the script from the logging output, or to pull the string-building into something the test can call directly.